The test suite keeps seeding fixture files by turning strings into UTF-8 bytes at every call before passing them to ProgramaAberto.Escreve. Several test files import System.Text only for this, and one test class carries its own private Escreve wrapper that does the same conversion. This repeats noise in every setup block and lets each file handle encoding its own way. I want test code to write a text fixture by passing the string straight to the shared helper, with one agreed UTF-8 encoding, so setup reads cleanly and stays consistent across the suite.

Today ProgramaAberto.Escreve takes a folder, a relative path and a byte array, and returns the path of the written file. Almost every caller in the tests has text, not bytes, so each one wraps the literal in Encoding.UTF8.GetBytes. In this test file that happens inside the Entrada helper, which builds an ArquivoDoJogo from a written temp file's SHA-256, and in the setup of the tests for missing or damaged downloads, hash cache reuse, the program's own file replacement, and PreparaListaBase. The language-switching test class avoids the repetition differently, with a private static Escreve(string, string, string) that forwards to the byte version.

The cause is that the shared helper has no text overload, so each file either repeats the conversion or writes its own wrapper. I'd rather add one public overload on ProgramaAberto that takes a string, encodes it as UTF-8 and calls the byte version, returning the same path. Moving the wrapper from the language class up into ProgramaAberto is what that class already suggests. Changing the existing signature to accept only strings would be worse, because any test that needs raw bytes would lose that option. An overload keeps both.

Overload resolution is straightforward here: a string literal cannot bind to byte[], and a byte[] argument cannot bind to string, so no existing call is ambiguous. Once the language class drops its private wrapper, its unqualified calls have to become ProgramaAberto.Escreve, or they won't compile. In this file and the download-and-language test file, the System.Text using exists only for Encoding, so it goes once the calls take strings. I should check that nothing else in those files uses that namespace before removing it.

Behaviour has to stay byte-for-byte identical, because the tests compare SHA-256 hashes and sizes. Entrada sets tamanho from conteudo.Length, the character count, which equals the byte count only for ASCII. Every literal here is ASCII, and the new overload still encodes with Encoding.UTF8.GetBytes, the same call the tests make now, so the hashes do not change. I need to confirm that the static Encoding.UTF8 instance's GetBytes emits no byte-order mark. I believe it doesn't, since the BOM comes from the preamble and not from GetBytes, but I should check. If it did, Baixador.Sha256 would stop matching what the stub server sends, and the download test with the ruim.txt entry, whose size is forced to 99, would fail for the wrong reason.

Nothing in production code changes. This is only about how fixtures are set up. The stub server from IniciaServidor reads the files from disk, so it sees the same bytes either way.

No new test is needed beyond the existing suite. The current tests already pin the behaviour: CacheReusaOHashAteOArquivoMudar depends on the exact file contents and modification times, the self-update test checks that the .novo file is swapped in last, and the language tests read files back with File.ReadAllText and compare strings. If those all still pass after moving to the string overload, the encoding is the same. I'll build the whole test project to catch any leftover reference to the old private wrapper.